The layer and option checks in this tool's settings form, along with many other forms and helpers, still go through `TextValidator`. The project treats `BoxSelector` in CoreSYS as the home for combo-box selection checks, numeric text-box parsing and character-class tests; comments elsewhere already name it. Leaving some callers on the old class splits the validation logic in two and keeps the project tied to a helper that should go away. Every caller, this form included, should use `BoxSelector` and behave exactly as it does now.

Today this form validates its inputs through `TextValidator`. It calls `isBoxSel` on the guide-layer combo box (only when its text is non-empty), then on the algorithm, BSM, parcel, output and code-layer combo boxes. Each of those calls writes the selection into a `ref` field, usually on `LanveRix.CadUtil.Config`, passes `true` as the third argument, and returns false from the method on failure. Later, `IsIntEdit` reads `maxTriesTextBox` into `ft最大尝试次数` with 1 as its third argument. None of this is broken. The need is consistency: the project is standardising on `BoxSelector`, and this file is one of many callers that still reference the old name.

The fix is a straight retarget. Each call keeps its arguments, `ref` targets and early-return handling, and only the class it calls changes. I will not keep a forwarding `TextValidator` shim, because that would leave two names for the same checks and let new code keep using the old one. Before switching, I need to confirm that `BoxSelector` exposes `isBoxSel` and `IsIntEdit` with the same parameter shapes, including the `ref` parameter and the third argument, and that it behaves the same for an empty or unmatched combo selection. I also need to check that `BoxSelector` resolves unqualified here, as `TextValidator` did, through the existing usings.

Other callers must move in the same pass. The print dialog, the face-building form, the line-weight and text-splitting helpers and the string extension methods all need retargeting. Several of those also change method names (`IsLetterChar` to `isABC`, `IsChineseChar` and `IsChineseText` to `isHZ`, `IsChineseOrLetters` to `isHZorABC`), so their char and string overloads need checking. For this form, a test should confirm that an empty required combo box still blocks saving, that the guide layer is skipped when it is blank, and that a max-tries value failing the bound of 1 is still rejected.